The timesheet details page refers to the approved timesheet status by a name that no longer fits how the status is now spelled elsewhere in the app. The code uses a mix of long names such as Approved, Authorized, Pending and Paid. The "Work Hours Approved" caption and date should keep showing only for approved timesheets, and the page should build against the short status codes (P, A, S) now used everywhere else.

On the details page, the "Work Hours Approved" caption label and the date label both bind IsVisible to Shift.TimesheetStatus. They go through StatusToBoolConverter with TimesheetStatus.Approved as the converter parameter. The rest of the code is moving to single-letter codes. The sync service fetches P, A and S. The status-to-text converter maps A to "Approved", P to "Pending" and S to "Paid". The bool converter's no-parameter case compares against P. So the approved state is A, and the long name Approved should give way to it. These bindings take the enum value as an object parameter, so I need to make sure the parameter is the right member and not just something that compiles.

Both labels take the same swap to TimesheetStatus.A. The date label's Text binding to Shift.WorkHoursApprovedDate and its format string stay as they are. Other enum references in files I haven't opened yet probably need the same treatment, and booking statuses are moving to letter codes in parallel. I'll search the project for the old TimesheetStatus and BookingStatus names, including XAML that may use x:Static. A test should pin down that StatusToBoolConverter returns true for A with parameter A, and false for P and S. It should also check that with no parameter, only P yields true.